The AIQE provider enumeration spells the TAUS member in all capitals, while its neighbour QuavaFen and the rest of the codebase use Pascal case. Code that picks, validates or scores with TAUS reads inconsistently, and the per-provider communication code needs to refer to the member the same way everywhere. The member should be spelled Taus, and every reference should follow. The visible provider name "TAUS" and the "taus_qe" default model must not change. Files that use the language type should still build once another type of the same short name is in scope.

In this file the enum member AIQEProviders.TAUS appears in five places. The validation switch sets the provider and the "taus_qe" model, then calls TausCommunication.GetTausQEValue with "1", "1", "eng" and "ger". The comparison switch sends TAUS and QuavaFen to CompareBasedOnQEValue. The scoring path labels ConfidenceProviderName as "TAUS". The dispatcher calls the TAUS or QuavaFen communication class. Finally, the lookup code fills in "taus_qe" on availableAIQEProviders when the first selected provider is TAUS and its Model is empty. The enum member is being renamed to Taus, and the TAUS communication code already writes AIQEProviders.Taus, so this file has to follow or it stops compiling.

This is a plain rename. Only the enum member changes. The string literals stay as they are: the "TAUS" confidence label is shown to users, and "taus_qe" is a model id the service expects. Keeping the old spelling as an obsolete alias is possible, but two names for one value in switch statements would be confusing and could produce duplicate case labels. So I rename outright and update every caller. Other files that reference the member need the same edit, and I will search the whole solution for them.

One risk needs a look before I commit to this. If the provider enum is stored by name anywhere, such as in saved engine settings, the provider selection, or a JSON or protobuf payload, then existing settings saying "TAUS" would no longer map to the member. Case-insensitive enum parsing would hide the problem. Strict parsing would not, and would need a compatibility mapping. I need to check how AIQEProviderSettings and the selected-provider list are persisted.

I also add a using alias for Language pointing to RentaZo.Languages.Language. Probably another type named Language now comes into scope through one of this file's usings, which makes the short name ambiguous. The alias keeps the current meaning without rewriting the call sites, and several other files get the same alias. A test should pin down three behaviours. When Taus is the first selected provider and its Model is empty, lookup fills in "taus_qe". A successful TAUS score sets ConfidenceProviderName to "TAUS". And Taus and QuavaFen both still go to the QE-based comparison.